The editor overlay's chip-building loops, for repeat, category and reminder offset, each copy the loop variable into a second local before using it in the chip's click handler. C# `foreach` already gives every iteration its own variable, so these copies are noise that makes readers suspect a capture bug that isn't there. The loops should read plainly, with the click behaviour of every chip staying exactly as it is.

In the editor overlay, three loops build selectable chips. The repeat loop deconstructs a tuple into `r`, copies it to `rr` and passes `rr` to `SetRepeat`. The category loop copies `c` into `ci` for `SetCategory`. The reminder loop iterates `off`, copies it into `o` and uses `o` for the chip name, the label, `ToggleReminder` and the `_remChips` key. These copies look like the old workaround for lambdas capturing a shared loop variable. Since C# 5, though, a `foreach` iteration variable, including one introduced by tuple deconstruction, is scoped to each iteration, so a lambda capturing it sees that iteration's value. The copies do nothing.

I'm taking the smallest rewrite. For repeat and category, the lambdas capture `r` and `c` directly. For reminders, I rename the loop variable itself to `o`, so the body stays the same and only the extra local goes away. I'm leaving the similar patterns in other files alone for now. They still need a look, but I'll only touch them after checking that each one really is a `foreach` and not a `for` loop. A `for` loop shares one variable across iterations, so it really does need the copy.

Behaviour must not change. A test, or a quick manual check, should click each repeat, category and reminder chip and confirm the matching value is applied: not the last item in the collection, but the one on that chip. The dictionaries `_repChips`, `_catChips` and `_remChips` keep their keys unchanged.